Building a window icon from a bitmap leaks an unmanaged icon handle on every call, because disposing the returned Icon does not free it. Repeated use slowly exhausts the process's handle quota. The returned Icon should own its handle, and nothing extra should be left behind.

Right now the helper calls bitmap.GetHicon(), wraps the handle with Icon.FromHandle and returns the wrapper. The comment already admits the problem: FromHandle does not take ownership, so disposing the Icon leaves the GDI handle alive. Each call leaks one handle. Since callers treat the result as a normal disposable Icon, the fix belongs inside the helper, not in every caller.

My approach is to Clone the wrapper, because the clone owns its own handle and frees it on Dispose. Then I call DestroyIcon on the original handle straight away. That needs a DllImport for user32 DestroyIcon beside the existing SetWindowLong import. The wrapper from FromHandle is left for the GC, which is fine because it owns nothing. The same helper exists in two other classes, including Export, so I apply the same change there.

A test should call the helper many times, dispose each result, and check that the process's GDI handle count stays flat.